Many lab-object scripts decide whether an object is being held or dragged by checking `Lab3D.mouseState == 1`. The comments around these checks keep saying "mouseState 1" without explaining what that state means, so readers have to guess. The goal is to make every such check say plainly that it means the mouse is pressed. Run-time behaviour must stay exactly the same.

In this script, `Lab3D.mouseState == 1` shows up in three places. In the mass summation, a linked object on the "LeftUIModel" layer adds no mass while the state holds. In the physics block, the rigidbody is frozen when the vessel is on "LeftUIModel", or while pouring (`isTalmeRel`). In `UpdateTransFormForLink`, link-driven alignment is skipped while dragging from "LeftUIModel". The same magic number appears in many other component scripts: the tongs, the tubes, the lamps, the tripod, the glass plate and others. Those all need to be updated together so the codebase uses one meaning.

I'll compare against a named value, `MouseState.MouseDown`, in place of the literal. A local constant per script would only copy the magic number again, and a comment alone would not stop it spreading. For this to compile, `Lab3D.mouseState` has to have the `MouseState` type. I still need to check that `Lab3D` declares the field that way. I also need to check that `MouseDown` really corresponds to the old value 1, and that no code writes raw integers into the field. If any check is missed, it will fail to compile, so the build will surface it. A test should confirm that freezing, mass exclusion and link skipping still trigger only while the button is held on the relevant layer.